The lobby guide shows for the wrong players. Players who have just finished the tutorial never see it. Players whose value was already reset could be shown it instead. The guide also stalls partway through and never reaches step 9. Players coming out of the tutorial should get the full lobby guide.

JudgeGuide starts the guide at step 5 when AccountInformation.Instance.isNewPlayer_ui equals 0. The meaning of the value is: 1 means the tutorial was finished, 2 means it was skipped, and the 2 branch makes a pet and then writes 0. So 0 is the "nothing more to do" state. Testing for 0 misses the finished-tutorial players. It could also run the guide for someone who skipped it, on a later call. The fix is to test for 1. I also need to update the comment that says every step assumes the lookups of DialogText, DialogArrow and MaskTrans ran in that branch. I am keeping those lookups where they are and not moving them to Awake, because the steps already depend on that order.

The coroutine just before GuideStep9 fades the background to alpha 0 and waits 0.3 seconds, but it never advances curStep. That is probably why the guide halts there, so it needs to increment curStep at the end. Tests should pin down three things. A value of 1 runs the guide from step 5 through step 9. A value of 2 gives a pet and sets the value to 0 with no guide. A value of 0 shows nothing.